Deleting a computer group from the tree's context menu only works if that group's row in the list happens to be selected. After a plain click on the group node, its row is listed but not selected, so Delete does not act on that group. Delete from the tree should always ask about and remove the chosen node's group.

Right now DeleteTv_Click passes tv.SelectedNode.Text to DeleteComputerGroupNode and removes the tree node only when that returns true. DeleteComputerGroupNode, however, asks about and deletes the rows selected in lv. After a click on the node, nothing is selected there, so the tree command does not reach the intended group. The existing test hides this because it sets lvMain.SelectedItem to the single row before clicking. I will keep DeleteComputerGroupNode as it is, since it probably also serves the list's own delete. Instead, DeleteTv_Click will first select the row whose text matches the node (FirstOrDefault). If no row matches, this sets the selection to null, which probably leaves nothing to act on.

The test should reproduce the real starting state: node chosen, row not selected. Answering "No" should produce one question that mentions OpsCgTree and should leave both the tree node and the facade item in place. That run selects the row, so I clear the selection again. Answering "Yes" should then produce exactly one question and remove both the node and the item.